The process wrapper misbehaves when it is reused or waited on. Starting it again leaves the previous process and its wait handles alive. A wait with a timeout on both stdout and stderr can block for up to twice the requested time. The stream reader loops keep spinning after the process is disposed. Starting must clean up properly, timed waits must respect the given timeout, and readers must stop once disposed.

When the process starts, the code under `syncProcess` assigns a fresh `Process` to `_proc`. It never disposes the old one, and it leaves `_waitError` and `_waitOutput` pointing at the previous run's handles. Each restart leaks a process object and its handles. A later wait could also see stale signals. I dispose `_proc` and both handles and null the handles before building the new process. The handles are probably recreated further down in the start path, but I still need to confirm that.

In the wait method, when both handles exist, the code calls `_waitError.WaitOne(milliseconds)` and then `_waitOutput.WaitOne(milliseconds)`, so the total wait can approach twice the budget. I start a `Stopwatch`, return false if the error handle times out, and give the output handle only the time that remains, clamped at zero. A timeout of -1 means infinite, so I pass negative values through unchanged. Waiting on the two handles at once with WaitAll is an option, but it brings its own constraints and is less direct.

Both reader loops catch `ObjectDisposedException`, set their done flag, signal their handle, and keep looping. That probably spins or throws again and again, so I break out after signalling. Tests should check that a restart disposes the old process, that a timed wait returns within roughly the requested time, and that a reader exits after disposal.